Opening a service card with editing turned off does not make the form read-only. The false value is ignored and the card stays editable, so callers cannot lock a card. When a card fails to load, an error is shown but the load still reports success and leaves the half-loaded row in place. The new-card dialog is also never disposed. Asking for a read-only card should give one, and a failed load should report failure. Events that never mention editing should still open an editable card, as they do today.

The constructor that takes a card id and an allowEditing flag copies the flag only when the caller passes true and the user holds ENTERSERVICECARD_WITHHELDFORM. Passing false therefore does nothing, and the form keeps whatever the parameterless constructor set. That makes the read-only request useless. I want false to always take effect, while true still needs the permission. Turning editing off never widens what the user can do, so it needs no permission gate. Rewriting the condition as "not allowEditing, or has permission" does this and keeps the parameterless default for an unpermitted true.

This changes the caller that builds the form from an event. It reads the "AllowEditing" property directly. An event without that property probably yields false today, which was harmless because false was ignored. Under the new rule it would lock the card. So that caller must treat a missing property as true and read the value only when HasProperty says it exists. Other places that construct this form with false probably still need a look, since their behaviour now changes.

In the load method, the catch shows the error but then falls through to the trailing return true. I plan to clear restockRow in the catch and make that trailing return false, so callers don't keep working with a stale row. Any earlier success return needs checking to make sure it still returns true. The NewServiceCardDialog should go in a using block so it is disposed on both the cancel and OK paths. Tests should cover three things. A false flag gives a read-only form with or without the permission. True without the permission keeps the default. An event with no AllowEditing property opens an editable card.